The chat window code has leftover clutter. There is a redundant double cast on a message result, a local that is computed but never read, and a declaration split needlessly from its assignment. Clean these up so the code is easier to read, with behaviour unchanged.

In the handler that appends a line to chatTextBox, I send EM_LINEFROMCHAR and cast m.Result to IntPtr before casting it to int, and the IntPtr cast does nothing. I then send EM_LINEINDEX and store its result in c, but nothing reads c. Scrolling is done by selecting near the end of Text and calling ScrollToCaret. I'll cast the first result once, to int, and drop c. I'm keeping the EM_LINEINDEX SendMessage call itself. Removing that call is a separate question I don't want to fold into a tidy-up. In the JOIN/USER branch, Friend is declared on one line and assigned from Friend.GetFriendByID on the next, and I'll merge the two.

This goes along with similar tidying in the networking code: folding temporaries into BeginInvoke calls, dropping an empty finally, and using DateTime.Now directly. Since nothing observable should change, the check is that chat messages still append and the box still scrolls to the bottom. Joining users must also still be added to chattingList only once per id.